The add-in's shared static class holds almost nothing today: only where usage events are posted. The ribbon, the explorer and inspector handlers, the meeting-scheduling code and the usage-event code need common state to work from. That state covers the service address, the invitation language, the signed-in user and enterprise, the delegator in context, the default meeting settings and the calendar folder the user is working in. Without it, each part would have to rediscover or duplicate these values. Please give them one agreed home that is filled once at start-up and read everywhere.

The static class in the GalbeNex namespace holds one piece of process-wide state, analyticsBaseURL, which is set when the usage session starts. Other parts of the add-in need a growing set of values that outlive any one window. The explorer wrapper is gaining Activate and FolderSwitch handlers. They probably need somewhere to record which calendar folder is current and whether the user may create meetings in it, so the ribbon can be invalidated and re-evaluated. Meeting creation needs the service URL, the locale for invitation text, the epoch reference for converting times to milliseconds, a version stamp for appointments, and the recipient count at which it asks about large-meeting settings.

I am putting these next to analyticsBaseURL as internal static fields rather than passing them through constructors. The ribbon callbacks and COM event handlers are entered from Outlook with no context of ours, so a shared static home is the practical option, and the class already serves that role. Values known up front become readonly: EPOCH_TIME is computed from a UTC DateTime so that no local offset creeps in, APPOINTMENT_VERSION is "1", and LARGE_MEETING_THRESHOLD is 25. Values filled at start-up or changed at runtime stay writable: RALSATIX_REST_SERVICE_URL, LOCALE, the user and enterprise identity, the delegator fields, and the default and aggregate meeting settings from the models namespace, which needs a new using.

The calendar folder state gets its own small class, CalendarFolderInfo, so that one object can be swapped in when the folder changes. Its defaults matter: Owner and CanCreate start true, so before any folder has been inspected the ribbon behaves as for the user's own calendar rather than disabling itself. DelegatorMapped starts false. ShowDelegatorConfirmationDialog also starts true. The usage event buffer is a 58-slot string array, with slot 0 holding the event name and the rest its data. It must be cleared after each enqueue, which the enqueueing helper in UIHelper probably has to do.

Callers still need wiring: the start-up path has to fill the service URL, locale and user fields, and the folder-switch handling has to update currentCalendarFolder. A test should pin that EPOCH_TIME equals the ticks of 1970-01-01 UTC, that a fresh CalendarFolderInfo reports Owner and CanCreate as true, and that the event buffer has 58 slots.